Some local names in the main window code no longer say what they hold. A label that shows the "料理库" heading is called `method`, and helper placement goes through a redundant `rightlessX` temporary. This is a naming cleanup so the code reads correctly, with no change in behavior.

In the sidebar setup, the bold label with the text "料理库" is stored in a local called `method`. The name has nothing to do with its role as the recipe library section heading, and it is misleading next to the real buttons added after it. I'll rename it `libraryTitle` at its declaration and where `_sidebar.Controls.Add` uses it. In `PlaceHelperBesideMain`, `rightlessX` is set to `Left - form.Width - 8` and then copied straight into `x`. The extra name is unclear and adds nothing. Assigning that expression to `x` directly keeps the same arithmetic and the same fallbacks: `Right + 8` when x falls below `area.Left + 8`, and `area.Left + 8` when the form would cross `area.Right - 350`.

Both edits are purely local renames or inlines, so nothing outside the method changes. Controls are still added in the same order, so layout and z-order stay the same. Other files are getting similar misleading-name cleanups alongside this one. There is no new behavior to test. A check could confirm the helper lands at the same X for left-edge, right-edge and normal main-window positions.